The main window gives no way to print a shipment or to set up how shipments are printed. Users need a Reports menu that lets them pick a shipment from a list and open its print options: template, paper, header, numbering, zero lines and signature lines. From there they can preview the shipment. They also need a way to create and save a new named shipment print template, with its signature lines. Without this, shipments cannot be printed from the application, and print settings cannot be reused.

Today FRM_MAIN builds its menu bar in code from fields declared WithEvents. The top-level menus are Master Tables, School, System, POS and Help. Most click handlers open a child form through ShowChild. The role editor handler is different: it serves several menu items and picks a role from a list first. Nothing in the menu reaches the shipment print options, so there is no entry point for them.

I will add a Reports menu between School and System with two items, Shipment and New Shipment Print Template. Both are handled by one click handler, because the two paths share almost everything. Each builds a Rep1.RPT_SM with an empty Param list. Each also sets a RoleID, looked up as int_roleid from dorvolio_sys_user for the current UID. The template path sets Tag to "ADD", makes C_PRO_PRINT a Simple combo so a new name can be typed, and shows M_SAVE. The shipment path opens a DIALOG running DORVOLIO_PRO_DIALOG_AR_SM with the parameters "" and "FALSE". It returns quietly on cancel, and otherwise adds the first cell of the selected row to Param as the shipment id. Either way, the options window then opens modally.

I show it with ShowDialog rather than ShowChild because it is an options window, not a working document. The preview it launches is the MDI child. I also deliberately do not wrap the options window in a Using block. After a preview, the viewer calls back into the options window to put its signature lines back, so disposing it on return would break that. I will say this in a comment, because an unwrapped form looks like a leak. The picker, by contrast, is disposed in a Using block.

There are edge cases. Cancelling the picker must not open the options window at all. SelectedRows(0) assumes DIALOG only returns OK with a row selected, and that still needs a look. The RoleID lookup takes Rows(0) and assumes the logged-in user has a row. That is probably always true after login, but it is worth knowing. The report side probably leans on new CustomModule helpers such as VisibleCtrl, LoadSysDateRange and ToKhmerWord. RPT_JC_JOB also needs its MySqlDataAdapter call qualified with CustomModule, probably to avoid a name clash. The CrystalView viewer loads the report file and passes Value as parameters by position.

A UI test should drive both menu items through PerformClick, with a timer answering message boxes and the picker. On the template path, saving with a blank name must give "The template name cannot be blank. Please specify a name." Saving as "Short" must write a dorvolio_sys_pro_pri_2 row for 'AR-SM' and store the signature employee in dorvolio_sys_sign. On the shipment path, the options must reload the saved template's settings. A signature edit must reach the database, and Print must leave exactly one CrystalView among the main window's MDI children.